Screens refer to the language setting by inconsistent names for the Arabic and English members. Across screens we see A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. That makes the layout-direction and display-name checks hard to read and easy to get wrong. Every screen, this History screen included, should use one clear, consistent pair of names for Arabic and English.

This History screen sets _Lng to RENVAREXLaneguage.A in its constructor. It then branches on A versus E twice. The first branch picks RightToLeft or LeftToRight for LayoutRoot. The second, in the voucher-type loading code, picks NameA or NameE as the cmbVoucherType display member. Other screens spell the same two members as AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG or A_AR/B_US. So the enum probably carries many aliases, or each area was written against a different spelling. I want one readable pair: Arabic and English.

The fix is to rename the references here: the assignment of _Lng and both comparisons. Behaviour should stay identical, because each old member should map onto the same value as its new name. That is worth confirming in the enum before any old aliases are dropped. Every other screen needs the same rename, and anything still using an old spelling will stop compiling once the aliases go, which is a useful check. The odd spelling of RENVAREXLaneguage is left as it is, since renaming the type would widen the change. A test should check that Arabic still yields RightToLeft and NameA, and English yields LeftToRight and NameE.